Several activities grade or render wrongly. In multiple choice with more than one correct option, ticking every correct option and also a wrong one still counts as right. It should count as a mistake. Matching items and bomb wire ends that have both text and a sprite should show both. Matching should also work when the right column is the one dragged, so each left item records the right item dropped on it. A reading stem piece whose text repeats the previous piece should still get its numbered gap. Every shuffle of the sliding puzzle should deal an order that can be solved.

TaskMultipleChoice reports its answer with `finalItems.Count >= correctItems.Count`. The comment beside it says that extra wrong selections do not fail the task: with correct {B} and selected {A, B}, 1 ≥ 1 gives true. So a learner can tick every box and pass. The existing theory row for "mc2" even expects clicking Choice#1, #2 and #3 to be right. That is the behaviour I am removing, so that row and its comment flip to wrong.

For the fix I keep the existing comparison and add `finalItems.Count == selectedItems.Count`. The second condition fails as soon as any selection is not among the ones counted toward correct, which matches the new comment's {A, B} example giving false. The other option is a full set-equality rewrite, but that would touch the selection and debug code around it for no gain. One edge case changes. With no correct options, the old code always passed. Now any selection at all fails, because it is counted as wrong. I think that is right, but I should check whether any content has zero correct options.

The other gaps show up as rendering and wiring faults, and I still need to look at the code behind each one. I want a test for each. For matching, the test turns off shuffling and gives item 0 the sprite "acorn". It makes the left column non-interactable and the right one interactable, then drags Match#4–6 onto Match#1–3. The first left part must read `image acorn  "<b>A) </b>Oak"`, and the outcome must be Collected. For the bomb, the first BombDefuseItem(Clone) must show `button (disabled)  image acorn` and the first label must be "A. Iron nail". For reading, I make the first stem piece the same text as the final one. The StemText must then still number both gaps, 1) and 2). My guess is that the stem builder finds pieces by their text, not their position, but I need to confirm that.

The sliding puzzle's test helper Solve currently hides a fault. When 12 moves do not solve the board, it clicks Shuffle and retries up to 50 times. An unsolvable deal therefore never fails the test. I am cutting Solve down to at most 12 moves, followed by `Assert.True(Solved(), ...)`. The scenario test then clicks Shuffle and solves nine more times. The shuffle itself probably has to change so that it only deals orders reachable from the solved board, and I still need to look at that code.

Each new test uses PlayOnly with string replacements in ScenariosSettingsInstaller. Those replacements only work if the source snippets match the installer text exactly, including spacing. I will check each one against the installer before relying on the tests.